When existing records are saved in bulk while the application is offline or in offline mode, they are not marked as changed, so the later sync can miss them. Single updates offline already get that mark. Bulk saves made offline should be marked the same way. Rows that were just reloaded from the server must stay unmarked, so they are not sent back as local changes.

Today tallenna(IList<T>) gives a new object (one still without an id) a local negative id from lokaali_index and stamps it with SessionManager.CurrentTimestamp. An existing object goes into the temp table untouched. paivita stamps its object when offline, but the bulk path never does, so offline edits saved this way probably look unchanged to the sync. I could always stamp existing objects. That breaks the reload path, though, where SessionManager writes fresh server rows through this same method, and stamping those would turn every downloaded row into a pending local change.

So I am moving the body into an internal overload that takes a leimaa flag. The public method passes !SessionManager.IsOnline || StartupArguments.IsOfflineMode, which matches when paivita stamps. New objects get stamped regardless of the flag. The reload code in SessionManager needs to call the overload with false, and that call site still needs a look. A test should show three things: an existing object saved offline gets the current timestamp, the same save online keeps its old stamp, and a server reload with false leaves stamps alone.